When the last starter hint is shown, its fade-out tween is not tracked. If the hint is displayed again soon after, the old fade keeps running and fights the new alpha, so the hint can flicker or vanish. A new display should cleanly cancel the previous fade.

In the isLast branch, the controller scales the transform up with DOScale. It also starts a DOTween.To on the material property block's "_Alpha". The setter writes the value into _materialPropertyBlock and pushes it to _meshRenderer on every update. That tween's handle is thrown away, and the comment says outright that it is not stored in _alphaTween. _alphaTween is probably what Display kills before starting its own fade. The orphaned last-hint fade therefore survives a quick re-display. It keeps overwriting "_Alpha" and calling SetPropertyBlock over whatever Display sets.

The smallest fix is to assign this tween to _alphaTween, so the existing kill path covers it. That needs no new bookkeeping. Calling DOKill on the renderer would not work, because a DOTween.To with getter and setter lambdas has no target unless one is set. I also need to update the comment. I should check that Display really kills _alphaTween before starting a new one, and that nothing else relies on _alphaTween holding a different tween at that point. The DOScale tween is still not stored here. Whether Display resets the scale needs a look. A test should call Display right after the last-hint fade starts and check that "_Alpha" ends at the value Display sets.